The remote task implementations in ValriNia.P700.Remoter.Impl still reference the old language-helper and GUI-stack types and an old task-end status value. They need to build against the TorvoLin framework's interfaces and its common task status. Until then the remoter module can't move to the new platform.

In this activation task, the LanguageHelper and GUIStack fields are typed as unqualified ILanguageHelper and IGUIStack, resolved through the Mimevan usings. When a reply is handled, the task is ended by setting mainWorker.Status = TT.OVER. The comment there says the task ends whether activation succeeds or fails, and only unmatched replies keep it open. Sibling tasks use their own spellings for the same thing: TTMainWorkerStatusFlag.SucceedStatus and ValriNia.Common.TATK.TaskStatus.STOPPED. So the end state has no single name across the module, and this whole set of sibling tasks is moving to TorvoLin.

I'll qualify both fields as TorvoLin.ILanguageHelper and TorvoLin.IGUIStack. I'm not adding a using because that could clash with the Mimevan namespaces still imported. The AppResource names stay "LanguageHelper" and "GUIStack", so injection is keyed the same way. TT.OVER becomes TaskStatusEnum.Stop, which the sibling tasks also use, so the end-of-task behaviour stays the same. The Debug and Win usings probably fall away with this; the compiler will tell me if anything still needs them. A test should check that both a successful and a failed activation reply leave the worker at Stop, and that an unmatched reply leaves the status alone.